The analog output view model exposes a Reset action that calls galletecResetModule, which ends any output and sets the output to 0. It duplicates what Stop already covers for this tool. The Reset action and its model method should be dropped so the view model offers only Start and Stop. That keeps the controls and the driver surface we rely on smaller.

Right now the view model builds a ResetCommand next to StartCommand and StopCommand. It is enabled only while _isIdle holds. The IsIdle setter raises its CanExecuteChanged along with the other two commands. ResetExecute calls _module.Reset(), which in the model wraps GalletecDriver.galletecResetModule(BoardIndex, ModuleIndex). It then reports either "module reset" or the FunctionErrorText for that call. I am taking the whole path out: the property, its construction in the constructor, the RaiseCanExecuteChanged call in IsIdle, the ResetExecute handler, and the Reset method on the model. I am not leaving the method unused or the command permanently disabled, because dead entry points to the driver just invite stale wiring.

What else has to change: any XAML binding to ResetCommand, probably a button in the module view, must be removed, or WPF will log a binding error and show a dead control. I also need to search for other callers of the model's Reset. The stop path, with StopModule, the idle status message and "output ended", stays as it is. To check the result, I should confirm that Start and Stop still toggle their enabled state correctly as IsIdle changes, and that the view loads with no binding errors.